The print button on the weight-range article screen (FArtRangosPeso) does nothing when clicked. Users want it to print whatever the current tab shows, whether the ranges or the lines of the selected range, so they can get a paper copy of the data on screen.

BArticulosImprimir sits on the form, but nothing handles its Click, so pressing it has no effect. The form already holds its data in _DS_Rangos and _DS_Lineas, and a TabC control chooses which of the two is on screen. The simplest fit is to switch on TabC.SelectedIndex and pass the first table of the matching DataSet to SW.Impresora.Lista().Imprimir_DT, using the tab's text as the title. On the lines tab I also pass TRango.Text, so the printout names the range the lines belong to. I could build a custom report instead, but the generic list printer already prints a DataTable, and that is enough here.

Either DataSet may still be Nothing if its tab has never been filled. In that case the click should do nothing rather than throw. Anything else that goes wrong goes through SW.Util.MostrarError inside a Try, the same way the handlers nearby report errors. A test should open the form, click the button on each tab, and check that no error comes up whether the data is loaded or not.